When a character takes a hit in combat, no blood shows. Blood should appear where the hit lands, facing the attacker, with a splat on the ground under the target. It should respect the game's blood-off setting, so combat feels physical without forcing gore on players who turn it off.

PoolManager currently preloads three prefab paths: BLOOD_EFFECT, BLOOD_EFFECT_PARTICLE and BLOOD_SPLAT. Each gets PRELOAD_COUNT instances (5). As far as I can tell, the damage path never spawns any of them. I'm adding blood at the point in the scene's damage handling where combat text is pushed. It spawns the blood effect at a hit height on the target, rotated toward the attacker, and spawns a splat at the target's feet. It does nothing when Pool is null or blood is disabled in settings. It also falls back to the target's rotation when attacker and target share a position, and to half the collider height when HitYRange has fewer than two values.

I want a single blood path for the caller. The BLOOD_EFFECT prefab can be either the mesh BloodEffect or the particle variant, since the caller only looks for a BloodEffectBase. So I'm dropping BLOOD_EFFECT_PARTICLE and its preload and documenting that on the constant. Any other code still using BLOOD_EFFECT_PARTICLE will break and needs a check. A test should pin that a hit spawns exactly one effect and one splat, and none with blood off.